When a serial read happens while a device frame is still arriving, the partial frame is consumed and the leftover tail fails the length check, so good data is dropped. Reads should apply every complete frame and keep an incomplete one for the next read.

Right now ReadMessage reads whatever BytesToRead reports. A frame is 10 bytes, 8 of payload with CRC followed by two zeros. If a frame is only partly in the buffer, the read swallows its head. The next call then starts partway into the frame, and SplitArrayEveryTenBytes rejects it on its length check. I want to round the count down to a multiple of 10 before reading. That leaves the partial frame in the port's own buffer, so I don't need to keep a separate carry-over buffer in SerialTool. When fewer than 10 bytes are waiting, the count becomes zero. Whatever comes after that read still needs a check to make sure an empty array is fine.

For the test, the pty helper needs a way to build a frame without sending it, plus a way to write raw bytes. So I'll split Send into a static Frame builder and a Write method. The test joins two frames, one setting SPD_R_MAX to 7 and one setting SPD_R_MIN to 42. It writes the first 15 bytes, waits until BytesToRead is 15, and reads. SPD_R_MAX should then be 7. It then writes the remaining bytes, waits for 10 in the buffer, reads again, and checks that SPD_R_MIN is 42.